In the structural property dialog, picking a user-defined shape and pressing the stiffness button fails when the model has no stiffness entries. The choice dialog should open with an empty list and not crash, so users of models without stiffness data can still work.

The stiffness selection form sets cmbStiffness.SelectedIndex to 0 whenever _selkey is 0, meaning nothing was chosen before. When the model supplies no stiffness keys, the list is empty and index 0 is out of range. Assigning it probably throws before the form ever shows, so the button that is enabled for a user shape leads nowhere. The fix is to guard that assignment with a check that aKey has entries, and leave the combo with no selection otherwise. That is narrower than disabling the button, which would hide the dialog from users who might expect to see that nothing is available. The non-zero _selkey path is a separate branch that I am not changing here.

The test opens StructuralPropertyForm on the TUNNEL model, sets cmbShape to D_SHAPE._USER, and asserts btnStiffness is enabled. It clicks the button, and while StructuralPropertyStiffnessSelForm is open it asserts that cmbStiffness holds zero items. That pins down both that the form opens and that it is empty.